When a screenshot is taken on a device with a DCIM folder, the shot is moved there. If a file with that name already exists (for example, after the picture counter is reset), the move fails and the screen is left without its buttons. A failed move should leave the shot where it was and the game should carry on. The gallery should also pick up the moved file properly.

The coroutine in HitTar captures the screenshot and waits three seconds. Unless DontMove is set, it then calls File.Move to the DCIM location and broadcasts an intent with MEDIA_MOUNTED. Nothing guards the move. If the counter has been stored anew, such as PicNo set to 0, the destination name is already taken and File.Move throws. The same happens if the capture has not finished writing within the three seconds. Either throw ends the coroutine, so whatever follows it, probably the code that brings the buttons back, never runs. MEDIA_MOUNTED is also the wrong request for scanning one file; MEDIA_SCANNER_SCAN_FILE fits.

I could check File.Exists on both paths first, but that still leaves a gap before the move. Catching IOException around the move and the broadcast covers a missing source and a taken destination in one place. It keeps the shot in persistentDataPath and only logs the message. Overwriting or picking a fresh name would change behaviour nobody asked for. The test should assert the new intent text, then reset PicNo, snap again, and check that the file stays in persistentDataPath and "button snap" is drawn.